The single-trip print view breaks in several everyday cases. It crashes when opened without a Type in the address, as links to a plain approved list do. It also crashes for a list still under review, which has no handling date yet. Opening a list by its import/export number shows no trips, and a print kind containing a space comes back cut short. The page should open in all these cases. It should show the trips and the self-set number, leave the approving authority off for an unreviewed list, and return the print kind exactly as given.

Right now the page echoes the LNo query value into a hidden strPKind input with no quotes around the attribute. Any value with a space, such as "P Q", is read back by the browser as only "P". The page then decides which query to build by calling ToString() on Request.QueryString["Type"]. When the link carries no Type, that is a null reference before any SQL runs. I plan to quote the attribute and HTML-encode the trimmed value, so the field returns exactly what was passed in. I will also compare the query-string value to "F" directly, without ToString(). A missing Type then simply fails the comparison and falls into the general branch, which is the query these links need anyway.

The trip query in the else branch joins List6App_2 A to List6App_1 B on a.onumber equal to B's five-part list number. That pairs each trip with whatever list its onumber points at, rather than its own header. The where clause then filters on ListIENo1+ListIENo2+ListIENo3, which is probably a column of the List6App_1 side. So when the list is opened by its import/export number, the header that carries that number is probably never joined, and no trips come back. Joining A's own five-part list number to B's keeps the list-number match working. It also makes the import/export filter find the trips of that list. I am leaving the "F" branch's join on b.onumber alone, because that branch deliberately looks up the successor rows.

The grant block fills a GrantData table and reads Rows[0] without checking that a row exists. It then runs DateTime.Parse on the second column three or four times. For a list with State 'W' the handling date is null, so the string is empty and Parse throws. If the grant query returns no row at all, the indexer throws first. I will return early when the table is empty. That leaves lbGoV, lbGrantDate and lbGrantNo at their defaults, so no authority name appears for an unreviewed list. I will also set lbGrantDate only when the date text is non-empty. I considered DateTime.TryParse, or rewriting the date formatting in SQL the way a sibling query does with its '--' placeholder. But the empty-string guard matches how the companion import/export page now treats its move date, and it keeps the existing formatting untouched.

Other things stay as they are. Request.QueryString["ListNo"].ToString() still throws if ListNo is missing, but every caller supplies it. The Session assignment at the top still calls ToString() on ListNo. Request.QueryString["LNo"] also still needs to be present. Lookups are case-insensitive, so links that spell it Lno still work.

The same fixes belong on the sibling print pages. The multi-trip and import/export views have the same unquoted strPKind and the same Type.ToString() pattern. The import/export view also has an OR precedence problem in its moved-weight sum, so cancelled and changed trips leak in. It also needs an empty-date guard on its move-date label. Another page compares a list number with = against a comma-separated set that should be IN. Those belong with this change so the pages behave alike.

Tests should pin down several things. A print kind of "P Q" must come back intact from each look page. A list set to State 'W' must open from the review link, show its self-set number, and show no authority name. A list opened by its import/export number must show its self-set number and its trip's move date. A list opened with no Type must still show the approving authority.